A common table expression declared with explicit column names does not always print them in the order given. Those names bind to the columns of the CTE's select term by position, so a reordered list silently attaches the wrong names to the wrong result columns.

The public constructor passes the names to a Metadata.Table. When the column list is written, the code walks Table.Columns.Values and prints each column.ColumnName. I expect that collection is keyed, so its enumeration order probably need not match the order the caller gave. But SQL matches the names in WITH name (a, b, c) to the term's select list purely by position. I'll keep the caller's array in a field and print it directly, so the order and spelling are exactly what was passed in. I won't try to make the table metadata preserve order, because other code may rely on it staying keyed.

The protected constructor never sets the array. Derived types that fill Table themselves must still work, so when the array is null I'll fall back to Table.ColumnKeys. That fallback keeps the keys' order, so those subclasses may still need a look. A test should build a CTE whose names are deliberately not in sorted order and assert that the rendered column list matches it exactly.